The full path of the product data file beside the installer is built only inside the ApplicationConfigs constructor. Other parts of the installer that need this path have to rebuild it from the base directory and file name. The path should be defined once and shared, so every caller resolves the same file.

Right now the ApplicationConfigs constructor combines AppDomain.CurrentDomain.BaseDirectory with SetupFileNames.ProductData and passes the result straight into ProductDataFile. The value is never stored. Any code that needs the location before or apart from an ApplicationConfigs instance has to repeat the Path.Combine, and copies like that can drift. I'll add a static field, ProductDataFileName, next to the existing static settings such as DialogProductText and MsiInstallDisplayOption. The constructor will then use that field. Since the base directory doesn't change while the process runs, a static initializer is enough. In the same spirit I'm turning Program.ExeDirParentFolderFullName from a computed property into a field that is evaluated once.

Static initialization order needs a look. The new field depends only on AppDomain and on SetupFileNames.ProductData, so this is probably fine as long as that is a constant. A test should check that ProductDataFileName matches the base-directory path the constructor used before. It should also check that ProdDataFile is still built from that same path.